Under Mono, navigating to a field in this LED/button-style edit control (and in the checkbox control) sends NavSelect into endless recursion. Giving focus to the field raises GotFocus again, and the NavOperator routes that back into NavSelect. Selecting a field through navigation should highlight and focus it once, without recursing, on both Mono and .NET.

Today NavSelect calls base.NavSelect(nIdx), highlights the selected field's parent with BackColorEditSelected, and then calls Focus() and Select() on editFields[nIdxNavigation], followed by base.Select(). Under Mono those focus calls raise GotFocus of the button again. That event goes through the NavOperator and calls NavSelect again, which repeats the same focus calls, so the recursion never stops. On .NET the event probably does not come back this way, which is why the problem shows up only on Mono.

I add a private flag, bNavSelectActive. I set it only around the three focus calls and clear it in a finally block, so an exception cannot leave it stuck. A nested call returns at once, before base.NavSelect, which keeps the outer call's state intact. A simpler fix, detaching the GotFocus handler, would also touch the NavOperator wiring, so a local guard is less invasive. The checkbox control has the same pattern and gets the same guard. Other NavSelect overrides probably need a look too. A test should check that NavSelect on a valid index under Mono returns, leaves bPmTouchSelected set, and leaves the flag cleared.